Three results can be wrong. On Android 6.0 (API 23) the overlay permission is reported as granted without asking the system. A disposed activity-result wait stays subscribed to the activity's result event. Any matching SMS broadcast counts as success, even a failure.

`IsOverlayPermissionEnabled` returns true whenever the SDK level is `<= 23`. But API 23 is where `Settings.CanDrawOverlays` and the runtime overlay permission first appear. So on Marshmallow we skip the check and may try to draw without permission. The bound has to become strict (`< 23`), and the comment must say "below API 23".

`ActivityResultListener` subscribes to `MainActivity.ActivityResult` when it is built and unsubscribes only from its first callback. If it is disposed first, for example after a timeout or cancellation, the handler stays attached. It keeps the listener alive and would react to a later result. `Dispose` should also remove the handler. Removing a handler that is already gone is harmless in C#.

It finds the activity through `AndroidApplication.ActivityContext`. If the activity was recreated since construction, this may point at a different instance. That probably needs a look. A later `TrySetResult(false)` after a real result stays a no-op.

The SMS receiver in the other file likewise must check `ResultCode == Result.Ok` rather than setting true on any matching action.

Tests should pin down these cases:
- on API 23 without the grant, the overlay check returns false;
- after `Dispose`, raising `ActivityResult` leaves the listener's result unchanged;
- a broadcast with a non-Ok result code yields false.